Several UI tests in the EvlaVio test suite rely on a timer to find and answer dialogs that the code under test opens, such as the launch pad, a message box over the working-days dialog, or an error display. If the timer never finds or answers the dialog it expects, the modal dialog stays open and the test run hangs indefinitely instead of failing. These tests should give up after a bounded time, close any stray dialogs, and fail clearly, so that a broken dialog interaction shows up as a test failure rather than a stuck build.

Each of these tests starts a WinForms Timer with a 50 ms interval whose Tick handler looks through Application.OpenForms for a specific dialog (LaunchPadForm, a form whose type is named "MessageBoxForm" alongside WorkingDaysForm, or a visible ErrorDisplay) and answers it. The code that opens the dialog runs it modally, so if the handler fails to recognise or dismiss it, nothing ever returns control to the test. The launch-pad test has a polling loop over page.Length, but that loop alone cannot rescue a modal dialog that nobody closes.

I want a small shared helper that each Tick handler calls first. It counts ticks through a ref int kept in the test, and once the count reaches 200, which at 50 ms is about ten seconds, it closes every open form except one the caller names and reports that the time is up, so the handler returns without trying to answer anything. The exception is needed because in the launch-pad and working-days tests the main form is itself open and is what the test goes on to inspect. The error-display test passes null, so every open form is closed there. Closing the forms ends the modal loops, the calls under test return, and the test's own assertions fail. I prefer this to a global test timeout because it also clears the stuck windows, which would otherwise leak into later tests.

The launch-pad polling loop currently gives up after 200 iterations of about 10 ms, roughly two seconds. That is shorter than the new ten-second limit, so the loop needs to run longer, up to 1000 iterations, so that the dialog timeout can take effect first. What a test should confirm is that a dialog left unanswered leads to a failure within about ten seconds and not to a hang.